The 3D texture file loader node still sets up its parameters with the old names for file-path string types and button-style booleans. The editor/parameter API now uses different names, so this node has to match, like its 2D counterpart, to keep building and behave the same.

Right now AssignContainer creates a "File" string parameter with StringType.Filename and a "Reload" bool parameter with BoolBehaviour.Button. Both still feed File_ValueChanged. The parameter API now calls these StringType.File and BoolBehaviour.Bang. The 2D texture loader is being moved to those names in the same way, so the 3D loader should follow. I'll just switch to the new enum members. An alias or shim would keep two names alive for the same meaning, and that would muddy the API. Nothing else about the node changes: the output data source, parameter names, default values and event wiring all stay as they are.

The 2D loader also moves to a Notification constructor that takes severity and message only. This file's notification calls probably need the same check, and any other nodes that still use the old enum names need a look too. A test should pin down that the File parameter is typed as a file picker, and that triggering Reload fires File_ValueChanged.